The tank progress code uses names that say the opposite of what the values hold. `noOfCoats` is really the task sequence of the last coat step, not a coat count. `BELRANIXTankStepCount` is really the coat count. `PrevLatestList2` and `minLatestList2` are single records, not lists. A nearby comment says "3 steps" where it means three coats. Anyone reading the PrevProgress and PrevTaskColor logic can easily misread the final-coat comparison. Please rename these so each name matches its value. This is part of a naming cleanup across the data layer, and behaviour must stay exactly the same.

Here is what the per-tank loop does now. It takes the complete tasks, meaning grouped inspection progress equal to 100. It keeps the one with the highest TaskSequence in `PrevLatestList2` and copies its CssClassCode into PrevTaskColor. It then gets a coat count from `getNoOfCoats` for the tank's first matching system position, or for Id 0 when none matches, and stores it in `BELRANIXTankStepCount`. From that it computes `4 + 2 * count` into `noOfCoats`. That value is compared with the highest complete task's sequence to decide whether the last coat step is done while a final inspection sits in the latest task. In each branch, the earliest incomplete task is picked into `minLatestList2`, and PrevProgress becomes 100 minus its summed progress.

The names are the problem. `noOfCoats` holds a sequence number, so with three coats it is 10, not 3. Meanwhile the variable actually holding the coat count is called a step count. The existing comment even says "3 steps give 4 + 2 * 3 = 10", which adds to the mixup. `PrevLatestList2` and `minLatestList2` come from `FirstOrDefault`, so each is a single grouped record or null. The "List2" suffix suggests a second collection. The sibling cleanups follow the same pattern. `OpGuideRefID` becomes a task-sequence name, `temp_nextInspList` becomes `commonSteps`, and `data1`/`data11` become `tabData`/`liveData`. So I want names that describe contents here too.

I plan to rename `noOfCoats` to `lastCoatTaskSequence` and `BELRANIXTankStepCount` to `BELRANIXTankCoatCount`. `PrevLatestList2` becomes `PrevLatestData`, and every `minLatestList2` becomes `minLatestData`. I will also fix the comment so it speaks of coats. The three `minLatestList` queries are identical, which tempts me to pull them into one helper. I am holding back on that. Merging them would change the structure of the branches and make the review harder, and this work is meant to be a pure rename that anyone can confirm leaves behaviour untouched. Extracting the helper can come later.

Things I need to be careful with. `noOfCoats` is declared near the top of the loop body, initialised to 0, and assigned inside a nested block. It is probably read further down the method too, so I must rename every use, not just the ones near the assignment. There are three separate `minLatestList2` declarations in sibling scopes: the final-inspection branch, the else-if branch, and the outer else path. Each must be renamed consistently with its own null check and PrevProgress assignment, or one scope will fail to compile or silently refer to the wrong variable. The `minLatestList` name itself stays, since it really is a list. The null branches stay as they are. PrevTaskColor is only set when a complete task exists. PrevProgress is only set when an incomplete task exists, and the outer path has its own else fallback.

I also need to check that nothing else in the project refers to these locals by name, such as logging strings or commented-out code. They are locals, so the compiler will catch any missed uses.

For testing, the point is that outputs do not change. I would run a tank with three coats where the highest complete task has sequence 10 and a final inspection is in the latest task. PrevProgress must come from the earliest incomplete task, and a weighted progress of 35 should still give 65. The same run should check PrevTaskColor, and also cover a case with no complete task and a case where every task is complete. Comparing PrevTaskColor and PrevProgress from the same data before and after the rename is enough to pin this down.